Several retrieval methods in the twisted-pair database access layer leak their data reader when something goes wrong. In RetrieveTPCertificationResultsResults, RetrieveNEXTResults, RetrieveNEXTResults_WorstCase and RetrieveACRResults, the reader is closed only after the row has been read successfully. If an exception is thrown while reading columns, the catch records the error and returns false, but the reader stays open on the shared connection. The next command on that connection can then fail. On failure these methods should release the reader, and the rest of their behaviour and return values should stay the same.

Each of these four methods follows the same pattern. It sets up `this.command` with `_LastUsedSQL` and `this.connection`. It declares a `GenericDbDataReader` inside the try and calls `ExecuteReader()`. If `reader.Read()` succeeds, it copies columns into the ref object. The catch sets `LastErrorMessage` and `LastErrorMessageSource` and returns false. The reader is probably closed on the normal path after the `if (reader.Read())` block. Nothing closes it when an exception fires between `ExecuteReader` and that point. A bad cast, a DBNull, or a missing column while mapping the row is enough to cause this.

The reader is declared inside the try block, so the catch cannot reach it. I am therefore moving the declaration to the top of each method, initialised to null next to `retVal`. Inside the try I only assign it. In the catch, after the error fields are recorded, I close it when it is non-null. The null check matters. The exception can happen before the reader exists, for example when the key's `OidToShortString` call throws, when the connection fails to open, or when `ExecuteReader` itself throws. In those cases there is nothing to close.

I considered a finally block or a using statement. I am not taking either for now, because the success path already closes the reader itself. A finally would close it a second time unless I also removed those calls, and I would have to check that `GenericDbDataReader.Close` tolerates being called twice. I have not confirmed that for the SQL Server and VistaDB readers it wraps. Closing in the catch keeps the success path untouched and changes only the failure path. The other data-access classes get the same treatment in this sweep, so the pattern stays consistent across the layer.

Edge cases need some care. If the mapping code fails partway through, the ref object may already be partly filled. That is true today and stays true, since I am only adding cleanup. The return value on failure remains false, and the error message and source fields are set the same way. I also need to make sure `reader.Close()` in the catch cannot throw and hide the original error. A close on a reader that failed mid-row should be fine, but I will check the wrapper. The connection is left open as before, because other methods rely on it staying open.

The same change is needed wherever this try/ExecuteReader/catch shape appears in the database access layer. That includes the project data, autotest, certification result, single point and client list retrieval methods in the sibling classes. One comment in the project data method says the reader stays open after an exception. That comment becomes false and needs rewording.

For tests, I would force a failure after the reader is open, for example by using a row whose column holds an unexpected type, so the cast throws. I would then assert that the method returns false, that `LastErrorMessage` is populated, and that a following query on the same connection succeeds instead of complaining about an open reader. A second test should make the failure happen before `ExecuteReader`, so that the null guard is exercised and the catch itself does not throw.